When a certificate property such as the organization contains a comma (for example "Acme, Inc."), the generated root CA and secure proxy certificates end up with a mangled subject name. The value should appear whole, exactly as entered, in both certificates' subject fields.

Right now the root CA generator and the secure proxy generator both build the subject as one string, "C=...,ST=...,L=...,O=...,OU=...,CN=...", using string.Format, and hand it to new X509Name. That constructor parses the string, so a comma inside a value is read as a separator. "Acme, Inc." breaks into two pieces, and the O field no longer holds the whole value. The same thing can happen with any other character the parser treats specially. I could escape the values before formatting, but that means keeping an escape list in line with the parser's rules. Building the name from parallel lists of OIDs and values avoids parsing altogether. I'll put that in one helper in Utils and use it for the CA's subject, its issuer (which is the same name), and the proxy subject. The field order stays C, ST, L, O, OU, CN.

The test sets Organization to "Acme, Inc.", generates a CA and a proxy from those props, and parses each DER. It asserts that the O values are exactly the single string "Acme, Inc.".